Ground boards in the random-ground settings can be marked enabled or disabled, but the random pick ignores that flag. A disabled board can still be chosen and still counts toward the weight total. Disabled boards should never be picked. When no enabled board has weight, the first enabled board should be used.

Right now the selection sums every entry's weight in settings.grounds, draws r with Random.Range(0f, total), and walks the cumulative sums to find the slot containing r. If nothing matches, idx is left at -1 and falls back to 0. Because the enabled flag is never consulted, a disabled board takes part in the draw. The fallback can also land on index 0 even when board 0 is disabled. The fix is to skip disabled entries both when summing the total and when walking the cumulative sums, so the draw covers only enabled weights. The fallback then searches for the first enabled board instead of assuming index 0.

The edge case that matters is when every enabled weight is zero, for example after the weighted board C is disabled. Then total is 0, r is 0, and the half-open check r < cumSum + weight never passes for a zero-weight entry, so the fallback decides the result. If no board is enabled at all, index 0 stays as the last resort, which matches today's behaviour. The test should disable C and confirm that A, the first enabled board, is picked.